The PropCalculatorWrapper partial class does not build cleanly. Its partial files declare the same members more than once and carry using directives for namespaces the project does not need. It should compile, and the pure-component index should still start at "no pure components".

PropCalculatorWrapper is split across several partial files. This file declares `_pureIndex` with no initializer, so it defaults to 0. Another partial file also declares `private int _pureIndex = -1;`, which makes the field a duplicate member. I keep one declaration, here next to the other table fields. It has to carry the `-1` initializer, because loops such as the cold-property one skip every cut with `c <= _pureIndex`. With a default of 0, cut 0 would be skipped silently whenever no pure components were set.

The header also imports Infrastructure.Common, Infrastructure.Petroleum, System.Runtime.CompilerServices, Amos.RcpClient.Common and Aspen.VersionInformation. Nothing in this file needs them, and some probably point at assemblies the project no longer references, so I drop them. The sibling files need the same clean-up, along with removing their other duplicated constants, the `MolecularWeight` import and the stray field. A test should pin down that the project builds and that, with no pure components set, cut 0 is still processed.